Several methods across the device, logic and view code wrap straight-line logic in loops that only ever run once. Examples are `while (true) { …; break; }`, `do { } while (false)` and `for (;;) { return … }`. This makes simple methods like `disposeBrowser` look as if they repeat. They should read as plain conditional code, with no change in behaviour.

Right now `disposeBrowser` enters `while (true)` and checks whether `_serviceBrowser` is non-null. If it is, the method unhooks `ServiceAdded` and `ServiceRemoved`, disposes the browser, nulls the field and breaks. If it is null, it breaks straight away. Every path exits on the first pass, so the loop is just a guarded block wearing a loop's clothes, and a reader has to trace the breaks to see that. I'm collapsing it to a single `if (_serviceBrowser != null)` around the same four statements. The unsubscribe order, the dispose and the null assignment stay exactly as they are.

A second call after the field is null still does nothing, as it does today. The same one-pass loops appear in `addDevice`, `removeDevice`, `Stop`, `OnRender`, the temp-file path code and several lock-guarded methods in the logic class. I'll flatten those together: a `break` becomes `return` where it ended the method, and the rest become `if` guards. A test should check that `disposeBrowser` can be called twice without throwing, and that handlers no longer fire after disposal.